The customer import code is hard to read because many of its names say the wrong thing. The loaders and the entry point spell "Data" as "Date" (BeginImportDate, LoadCaptivaDate and so on), the Fast Eat loader is spelled "FaseEat", and the SQL Server check is CheckDateBase. Several locals also mislead, such as a record counter called success, an address held in a variable called name, and file contents held in url. Please rename these so the names match what they hold. Import behaviour must stay exactly the same.

Today BeginImportDate takes a type from 0 to 7 and starts the matching loader on a thread-pool thread through MethodSync.BeginInvoke. LoadDateComplete is the callback for all of them. The loaders are LoadCaptivaDate, LoadParTechDate, LoadEatChoice, LoadDpDate, LoadOldPelterexDate, LoadNewPelterexDate, LoadFaseEatDate and LoadZenithData. "Date" appears to be a misspelling of "Data", and Zenith is the only loader that has it right. CheckDateBase opens the SQL Server connection string and, when it opens, stores it as ResourcePath. None of these have anything to do with dates, so the names send a reader the wrong way, especially in a file where real DateTime values such as accountTime are parsed.

Many local names in the loader bodies are wrong as well. In the ParTech, Captiva and Eat Choice loaders, success counts source records up to 50 before each flush. It says nothing about success, so count fits better. aera holds the customer's total spend and is passed as @Expenditure. In Captiva, streetName holds the whole joined address. In LoadDpDate, url is the full text read from the file. type is the array of fields split from one piece, and reusing the name of BeginImportDate's parameter makes it more confusing. mailNumber is the leading digits, which are used as the phone number. In the Fast Eat loader, name holds the address text, and the comment there already has to explain that it is stored as the address, not the name. I'll rename these to count, expenditure, address, content, fields, phone and address.

I'm keeping this to renames and will not refactor anything. The switch in BeginImportDate could be folded into a single method variable with one BeginInvoke, and the old BeginInvoke pattern could be replaced, but the second change would alter how threads and errors behave. That needs its own review. I also won't add the old names back as forwarding aliases. BeginImportDate and CheckDateBase are internal, and the private loaders are only reached from this file, so the callers can be updated directly. An alias would just keep the misspelling alive.

The callers outside this file need updating. The import form calls BeginImportDate and CheckDateBase, its TypeName doc comment names the entry point, and the test helper calls BeginImportDate. There is another class in the same namespace that has its own LoadDateComplete, BeginImportDate and matching loaders. It should be renamed the same way so the two don't drift apart. Comments that name the old identifiers also need fixing: the summary above BeginImportDate, the ResourcePath note in LoadNewPelterexDate, and the MySQL check's "same rule as CheckDateBase" remark. Before finishing I still need to search for anything that looks these up by string, such as reflection or a config entry. I don't expect any, but a compile error would not catch that kind of reference.

A few edge cases need care. The renamed locals must not clash with names already in scope. In LoadDpDate, count already exists as the batch counter, which is why the file text becomes content and not something else. In the Fast Eat loader, phone is already declared, so the address text becomes address. In Captiva, address must not clash with customerAddress, the StringBuilder it is built from. Every use has to follow the rename. The Fast Eat address goes through the Split, the Remove that strips the charge, the empty check, the 100-character truncation and GetStreet, so missing one use would silently change behaviour if an outer name happened to match.

Behaviour should be identical, so the tests should show that nothing changed. Calling BeginImportData with each type from 0 to 7 should still start the right loader and raise FinSyncEvent, and a type outside 0 to 7 should still start nothing and raise no event. It would also help to check one value per renamed local. A DP line like "0123 Smith" should still give phone "0123" and name "Smith". A Fast Eat address like "12 High St 2.50" should still give address "12 High St" and delivery charge 2.50. Batches should still be flushed every 50 records.